When a player who is already logged in to Twitter posts a status, the game is never told that the post went through. Only a login's profile update reports success. A finished post should report success to the main game the same way a login does.

At the moment onSocialActionFinished only writes a debug line. Success reaches MainGame only from onUserProfileUpdated, and that runs on login. A player who is already logged in skips the profile update, so their post finishes and MainGame never learns of it. Whatever waits on TwitterPostStatus, probably a reward or UI step, stays waiting. The doc comment on onUserProfileUpdated says success is reported from the profile-updated event, not from onSocialActionFinished, and that handler doesn't report anything today.

The fix is to call MainGame.instance.TwitterPostStatus(true) from onSocialActionFinished. I'll guard it with a null check that logs when MainGame.instance is missing, since the Twitter callback can arrive when no game scene is loaded. I'll also rewrite the onUserProfileUpdated comment so each handler's role is clear. I still need to check that a login followed by a post in the same flow doesn't report true twice. A test should cover a post made while already logged in and confirm that TwitterPostStatus receives true.